The table loaders in DataManager are hard to read because nearly every field read is wrapped in casts that do nothing. Int32 reads are cast to int, and byte reads are cast to byte[], even though the reader already returns those types. The clutter hides the few casts that matter, the enum conversions, and it makes the fixed field order harder to check by eye. I want these loaders tidied so that only meaningful conversions remain. Every table must load exactly as it does today: same fields, same order, same values.

The loaders for story steps, achievements, achievement titles, fairy levels, fairy info, stories, hero skills, drop items, store buffs and play rewards all follow the same pattern. They read Int32 fields in a fixed order, and they read strings as a signed Int16 byte length followed by that many bytes, decoded with utf8string.GetString. Most of these reads carry casts that have no effect. ReadInt32 already returns int, so wrapping it in (int) does nothing. ReadBytes already returns byte[], so the (byte[]) cast does nothing either. The result is noise on almost every line, and it makes the enum casts that actually convert look no different from the ones that don't.

I only want to drop the no-op casts. The casts to DefineEnum.AchievementType, AchievementRewardType, FairyType and PlayRewardType stay, because they convert an int into an enum field. The short locals that receive ReadInt16 also stay as they are. The call order does not change at all. That matters here because the format has no field tags: each value's position is its identity. The comments already warn that the dropped 9XER read must still be consumed, or every later field shifts. Since I am not adding, removing or reordering any read, alignment is kept.

The only place where removing a cast needs real thought is achievement index 11. There the maximum is computed as (int)reader.ReadInt32()*10000. The cast binds tighter than the multiplication, so it applied only to the read value, which was already int. Without it the expression is still int times int in an unchecked context. File values above 214748 still wrap exactly as the nearby comment describes. I am leaving that overflow behaviour alone and not touching it in this change.

The repetition suggests a bigger refactor: a small helper that reads the Int16 length and decodes the UTF-8 bytes, used in place of the dozens of copied pairs. I am choosing not to do that here. It would touch the structure of every loader and widen review. It is also easy to get subtly wrong, for example by reaching for BinaryReader.ReadString. That method expects a 7-bit encoded length prefix, not a signed 16-bit byte count, so it would misread these files. A pure cast cleanup keeps the change mechanical and obviously equivalent, and a helper can come separately. The spacing quirk on nBonusGold is harmless, and I'll leave it as it is.

Other DataManager partial files are getting similar readability work. In the text and rune loaders, names like num and uTF8Encoding become rowCount and encoding. In the mission reward code, literal drop item indices become EquipmentType casts. Some comments are also being trimmed. None of that depends on this change. It is the same kind of tidy-up, so nothing else has to change for this one to compile or behave the same.

For verification, the strongest check is equivalence. Load every affected table from the shipped data before and after the change and compare the resulting lists field by field, including the index 11 achievement maximum and the enum-typed fields. Counts in m_vStoryStepList, vAchievementInfo, vFairyLevelData, vHeroSkillInfo, m_vHeroItemData, vStoreBuffInfo and m_vPlayRewardData should match exactly. Any shift in read order would show up immediately as garbled strings or absurd integers in later fields.